In the SMS recovery test, the chat built with a deleted message is never handed to the data layer the recovery reads from. The test therefore does not check that a deleted message is restored into the backup. It should.

The test builds an SMSChatModel with two entries in MsgModelList. One is an existing selected row. The other is a deleted message marked IsSelected and IsDeleteData, with text "lost". The test then constructs SMSRecovery over `dal` and asserts that StartRecoveryData returns true. Nothing connects `chat` to `dal`, so the recovery probably runs over an empty or unrelated SMSItemList. The assertion could pass without the deleted message ever being handled, which makes the test weak or misleading.

The smallest fix is to add the chat to `dal.SMSItemList` before constructing the recovery. That way StartRecoveryData sees exactly the selected chat and its messages. I'd rather do that than change SMSRecovery or route the chat in through another path, because the test's intent is clearly that the data layer supplies the items. After this, the assertions that follow should confirm the "lost" message, with its phone number "+300" and date 300.5, actually ends up in the recovered data. I still need to check that they do.